The "please register" dialog's code is hard to follow because several members keep generic names that say nothing about their job: the label holding the trial-status message is called label1, the Continue button's click handler is button2_Click, and the close handler is named RegisterForm_Closed even though the form is PleaseRegisterForm. A companion form has the same button2_Click handler for its Cancel button. I want these members named for what they do, so the code reads clearly and stays easy to maintain. Nothing visible or spoken should change.

At the moment the constructor stores the voice, calls setLabel1 to fill in label1's text from the days left in the trial, and then calls readAloudDialog. readAloudDialog builds the spoken string from the form, RegisterLabel, label1, Step1Label and Step2Label. A comment next to the setLabel1 call has to explain that it must run first because readAloudDialog speaks label1's text. That comment exists because nothing in the two calls themselves shows that readAloudDialog reads the label's text. The cancelButton, whose caption is "&Continue", is wired to button2_Click, which disposes the form. Closed is wired to RegisterForm_Closed, which stops the voice.

None of this is a bug. The problem is that the names carry no meaning. label1 and button2_Click look like leftover designer defaults, and button2_Click doesn't even match the control it belongs to, which is already called cancelButton. RegisterForm_Closed doesn't match the form's Name of "PleaseRegisterForm". So anyone reading readAloudDialog or the constructor has to jump into InitializeComponent to find out what label1 is.

I'll rename label1 to trialLabel everywhere: the field, its construction, its Location, Size, TabIndex and Text settings, the Controls.Add call, the assignment at the end of the text-setting method, and the readAloudDialog entry. The method setLabel1 becomes setTrialLabel to match, and I'll update the ordering comment so it stays accurate. The label's Name string changes from "label1" to "trialLabel" as well. I could leave that designer string alone and only rename the field, but then the designer and the code would disagree. I'd rather they match. I should still check whether anything in the project finds controls by their Name string. I doubt anything does, but if it does, that lookup needs the new value. The click handler becomes cancelButton_Click, matching the control's name, and the close handler becomes PleaseRegisterForm_Closed, matching the form name. I could just add comments explaining the old names, but the existing comment already shows where that approach leads.

The event wiring is the part I have to get exactly right. Each `+= new System.EventHandler(...)` refers to a method by name, so renaming a handler without updating its subscription won't compile. I'll change both in the same step. The other form that shares this pattern also wires its Cancel button to button2_Click, and I'll rename it there too so the two dialogs use the same convention. Each form has its own private method, so renaming one can't break the other. I also need a search for any remaining references to label1, setLabel1, button2_Click or RegisterForm_Closed.

Some things I'm deliberately leaving alone. The placeholder Text that InitializeComponent assigns to the trial label stays the same, along with its position, size and tab index. The order of controls in Controls.Add stays the same, and so does the order in which labels are added to the spoken string. This is a rename only, and the days-left wording logic doesn't change.

For testing, the behaviour has to be identical before and after. Opening the dialog should still show and speak the trial message, and the text should be set before it is read aloud. The spoken sequence should still be form, RegisterLabel, trial label, Step1Label, Step2Label. Clicking Continue should dispose the form, and closing it should stop the voice. The other form's Cancel button should still dispose that form. A clean build confirms that every handler subscription points at a method that exists.